Some local variables in the configuration loader and in the per-well QC export of this test base class have names that hide what they hold: `newStr`, `xTemp`, `col2`, and `wellIndex`, which actually holds a well name such as "A3". One comment also contradicts itself ("C3"... no: "A3"). This makes the code slow to read and easy to misread during maintenance. The wanted outcome is names that say what each value is and a comment that states the row/column example plainly. Loading, parsing and export output must stay exactly the same.

Two methods need attention. In the configuration loader, when selecting parameter nodes, the code checks whether `xmlTestNodeName` contains " Test". If it does, it builds a second XPath from the text before and after that substring, skipping five characters, and retries `node.SelectNodes` with it. The string is called `newStr`, which says nothing about its purpose. Further down, each parameter node's "Name" attribute is looked up with `GetParameter`, and the result is held in `xTemp`. It is then modified either as a double, parsed with the invariant culture, or as a bool that is true only for the exact text "True". Calling that `xTemp` hides that it is the test's own parameter object.

In the well-report export, the loop computes a row and column from the well index and builds a string from a letter plus the one-based column. It stores this in `wellIndex`, even though the value is a well name and the loop variable `i` is the real index. That mismatch is the most misleading name here. The comment above it also reads as an unfinished self-correction. The sheet column counter `col2` is set to 1, reset to 1 after the QC results are collected, and then incremented before each extra cell. The name suggests a second well column rather than a spreadsheet column position.

My plan is a pure rename within these two methods. `newStr` becomes `pathWithoutTest`, `xTemp` becomes `testParameter`, `wellIndex` becomes `wellName`, and `col2` becomes `sheetColumn`. The comment shrinks to the single true statement: row 0, column 2 gives "A3". The code suggests other, larger cleanups, and I am deliberately not taking them here. Those include replacing the manual substring join with `Replace(" Test", "")`, which differs if " Test" appears more than once, and collapsing the duplicated string-building loops. Mixing behaviour-affecting edits into a naming pass would make the change harder to review. The redundant second assignment of 1 to the column counter stays as it is, only renamed.

For edge cases, none of the logic changes. The substring arithmetic with `pos + 5` and the catch around `SelectNodes` remain. So do the double and bool branches and the per-well condition that only wells with at least one warning or error get a line. The new names must not collide with anything already in scope. `wellName` and `sheetColumn` are used inside the loop, and `testParameter` inside the foreach, so I need to confirm that no field or outer local uses those names. Otherwise this would be a compile error, or worse, silent shadowing of a field.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I will still build the project to confirm this. I will also search for any of these names appearing in strings or reflection, which is unlikely for locals.

A test should pin behaviour so the rename is provably neutral. For configuration loading, use an XML file whose node path contains " Test", and check that the retried path still picks up the parameters. Also check that a double value with a dot separator and a bool set to "True" are applied. For export, use a well at row 0, column 2, with both confidence-zero and warning ticks. The expected output is "A3 (group)" in the first column, followed by the two labelled cells in the next columns on the same row.